After creating a guild from the create panel, the guild panel never shows the new guild. It should switch to the player's own guild, showing its name, member count, declaration and leader on the member page. From there the player should be able to leave the guild and land back on the join list. From the join list, quick join should put the player into a guild that has room. Today only the create request is exercised, so the rest of the flow is missing and nothing covers it.

Today GuildProxy only records the current tab through GuildPanel.Action_Tab. It hooks showGuild to PendingShowGuildPanel and has no handling for the member page, the member list, leaving, or the apply list. The guild test clicks the menu bar's guild button, fills in the create panel and checks the RLSCreateGuildReq frame for name and declaration, and then stops. So once a guild exists, the panel has nothing to show, and the follow-on actions of leaving and auto-joining go untested.

I am going to route Action_Tab through a method that fills the panel from myGuildInfo and loads members with a member-list request when the member tab opens. I will wire the member list's leave action to an exit request, and point showMyGuild at the same pending-show path so the guild list's my-guild button works too. Doing this in the proxy keeps the panels as views driven by events, in line with how the tab and showGuild hooks already work. When the member tab opens, myGuildInfo may be null or the panel may be closed, so those cases must return early. The member item callback needs to bounds-check its index.

The test should pin the whole loop. After creation, m_NameX reads "Stars", m_Member reads "1/30", and m_Decl and m_Monster show the declaration and the player's role name. Leaving clears myGuildInfo, shows joinGuildPanel, and sends an exit request carrying the player's roleID. Quick join then sets a guild whose name the panel shows and sends a join request with JoinType.Join_Auto. Before clicking auto-join I let about a second pass, probably because the join list needs time before the button responds; I should confirm that throttle.